The levelplayer script opens three SQL connections each time it looks up a player's level stats and never disposes them. Repeated calls can leak connections and exhaust the pool. Each connection should be released when the method finishes, including when a query throws.

In levelplayer, the method builds connection, connection2 and connection3 from _conString and calls Open on them. The first is used for the WinnerUserId count against tbl_GameMaster. Nothing guarantees Dispose is called, so if a query throws, or if the method returns before cleanup, the connection stays checked out of the pool until the garbage collector finalizes it. I'll use using declarations on all three locals so they dispose at the end of the enclosing scope. That covers every exit path without reindenting the body into nested using blocks. Using declarations need C# 8, so I still have to confirm the project's language version supports them.

The same pattern is being applied to Player_Score, Player_Picture and EditProfile, so this file is made consistent with them. If the method already calls Close explicitly, that is harmless, because disposing an already-closed connection is fine. The SqlCommand objects also stay undisposed, which probably deserves a later look. To test this, I'd call the method repeatedly and confirm that no pool-exhaustion errors appear and that the stats it reads are unchanged.